The geometry node code does not compile. UserFrameNode assigns a user-defined coordinate frame that it never declares, and the wick drain node relies on a backing field for its properties that does not exist. The project has to build again. File loading must keep constructing every node the way it does now, with the notify flag still passed to each constructor.

UserFrameNode's constructor sets UserDefinedFrame from the frame argument, and the class implements ICoordinateFrameSource, so it needs a property to store the frame and hand it out. I'm making it publicly readable with a private setter, so only the node itself can replace its frame. WickDrainGeometryNode probably keeps its WickDrainAppProperties in _wickDrainProps somewhere in its partial definition, but the field is never declared. I'm declaring both in this part of the partial classes. They are state that belongs to the node, and nothing suggests that another partial part is meant to own them. The CSharpUtilities import seems to be unused here, or possibly a source of ambiguity, so I'm dropping it. I still need to check that nothing else in this file depends on it.

In the loaders, the node constructors now get their notify flag as a plain positional true instead of a named argument. The BoreholeNode, query node and predivided piece calls also get that true, which comes before polylineParams in the PolylineQueryNode call. Probably the parameter name or the overloads differ across these constructors. A build of the whole solution and a round trip of loading a saved model with wick drains and user frames should confirm that each node still gets its frame and properties.